After restarting a level from the pause menu, the first wave's banner in the HUD can disappear too early instead of staying up for its full five seconds. The wave text should stay visible for the whole duration every time a wave is announced, including after a restart.

Today HUD's SetWaveText overloads and SetEndlessWaveText each start a new HideTextIn(hideWaveIn) coroutine and keep no handle to it. A timer started before the restart probably keeps running, so it hides the banner partway through the new wave's window. Nothing stops the older timer, so the earliest one decides when the panel hides. I'll keep a single Coroutine field, stop any running hide timer before starting a new one, and store the new handle. Doing this in all three methods makes the latest announcement always get a full window. I prefer this to having HideTextIn check which text it is hiding, because stopping the stale timer is simpler. Separately, the HP-label cleanup passes air.textHp to Destroy, which removes only the component. I'll destroy its gameObject, with a null guard.

The test plays level 1 with a shorter initial wait. It then pauses, restarts, confirms popupLevelInfo, waits 5 seconds and takes a screen dump. It asserts that the last screen still contains "Wave 1" in panel/_wave, so a stale timer can't hide the restarted wave's banner.